The console driver that plays the game from typed commands has grown hard to read: every command repeats the same settle-and-return step, the click lookup is long-winded, and the screen dump spreads the mixer volumes over an extra line with an "unset" wording. The help text also names placeholders like NAME and DIRECTION instead of the values that actually work. I want it compact and consistent: help lists the real choices (sfx|music, escape|space, up|down|left|right), the mixer volumes sit on the music line, and the command set stays the same.

Right now Run trims and splits the line, switches on the first word, and each successful case ends with its own Wait(0.1f). The one exception is "wait", which returns the wait for its own duration. When the first word matches nothing, control falls out of the switch to a help string built from placeholders. The click case loops over every MonoBehaviour. For each it asks reflection for a public, instance, declared-only method with the given name, and it invokes the first one whose script is isActiveAndEnabled. Screen prints a scene header, the active panels, the music clip with a "(loop)" tag, the last sound, and then a separate mixer line built by a Volume helper. On BasementMain it goes on to list the player, stats, rooms, enemies, chests, boss and trapdoor, and each position goes through At(GameObject).

None of this is broken in an interesting way. The problem is that it repeats itself. I'll make the switch cases break instead of returning, and let a single Wait(0.1f) after the switch do the settling. Only "wait" and the error paths return early, and the help text moves into a default case. When splitting, I'll append an empty word to the array. That way "click" typed alone hands GetMethod an empty name and comes back as "no button calls" instead of an index exception. It does not help "slider music" or "wait" with nothing after them, though. float.Parse("") still throws, so I won't claim those are handled. Since the trailing empty word means words[0] always exists, the FirstOrDefault check isn't needed any more.

For click, I'd rather write one LINQ query than keep the nested loop. It filters to enabled scripts and pairs each script with GetType().GetMethod(name). It keeps the first pair whose method is declared by that exact type, which does the same job as DeclaredOnly without the binding-flag noise. Switching from isActiveAndEnabled to enabled looks like a loss, but FindObjectsOfType probably only returns objects on active GameObjects anyway. I should still check how the host implements it. There's also a catch: plain GetMethod also matches public static methods, which DeclaredOnly with Instance did not. Invoking one with a script as the target should still work, so I accept that. Slider matching becomes s.name.ToLower() == words[1]. That means the typed name has to be lowercase, which matches the help text, and the help now says sfx|music for sliders and escape|space for keys.

In Screen I'll read both mixer floats up front and put them on the music line as "SFX … dB, music … dB". The Volume helper goes away, along with its "unset" branch. If a parameter was never set, the line now shows whatever GetFloat leaves in the out value, probably 0.0. The "(loop)" tag goes too. I'll also merge the quit and not-in-the-basement early returns into one. At will take a Component, since every caller but the player already holds one, which removes the .gameObject hops. The player is a GameObject, so that call needs .transform. The chest sprite lookup changes from Last() to index 1. That depends on each chest having exactly two SpriteRenderers, its own and the Item child, so I need to confirm the scene builder still makes chests that way.

The scene builder is being tidied at the same time. It will pass the audio sources through Add instead of a separate Set, and build the chest loot with a range. Anything that relies on Scenes.music, Scenes.sfx or Scenes.mixer has to keep working after that.

A test should feed a scripted session and compare the screen text. It should cover clicking a menu method, "click" with no name, an unknown method, "slider music -20" and "slider Music -20", "key escape", a "hold right 0.5", an unknown word that prints the new help, and "quit". It should check that the mixer figures show up on the music line and that chests report "closed" or their item sprite.